Several PvE screens show the prefab's template objects next to the copies the code makes from them. On the climb tower, the god trial (the main view and its team page), the event dungeon and its difficulty page, and the bond battlefield, a spare title bar, team picker, award item, player head, hero row or rules panel stays visible on top of or beside the real ones. The screens look broken and presses can land on the stray template. Templates should stay hidden while only their copies show, and the screens should still work: picking a team and fighting.

Today the PvE tests check at most three templates per screen. The climb tower test checks only `Content/Bottom/Progress/PointTemplate`, and the god trial test checks only `ContentItem`, the recruit messages' row, and the stage picker's `FBItem` and `awardItem`. Nothing checks the other children that the views copy from: `CommonItem` and `ChooseRole` on `ClimbTowerView`, `UserTitle` on `GodTrialView`, the team page's `userHead`, `awardItem`, `commonTitle`, `heroItem` and `commonRule`, the event dungeon's `UserTittle` and `ChooseRoleWigets`, and the bond battlefield's `chapterLevel`, `levelDes` and `ChooseRoleView`. These children are probably left active in the prefabs. The code instantiates them and shows the copy, but it never hides the original, so both are on screen.

I would rather not add a `SetActive(false)` to each view's code. The art setup already has a table that maps a prefab path to the children hidden when it loads. `UI/GodTrialView` is in it with `ContentItem`. Adding `UserTitle` there, and adding entries for `UI/GodTrial/FBTeamWidget`, `UI/ActDuplicateView`, the nested `UI/ActDuplicateView/ActDuplicateDifficulty` and `UI/JiBanMainView`, keeps the fix in one place and matches how the other screens are handled. The climb tower's award and picker templates probably need entries of the same kind, which I still have to check. Other screens get the same treatment in the same pass: the cloth trial, the maze, Athena, the boss fight, resource retrieval, the chapter map and the fight data view.

One risk is the copies. A copy cloned from an inactive template starts inactive too. Hiding a template only works if each view activates its copies, so for every entry I add I need to confirm that the code calls `SetActive(true)` on the copy. The tests must then keep going past the new assertions and prove it. The god trial test still waits for the `70001` team to appear and reads "Garrick's team". The climb tower test still presses into `ChooseRole(Clone)/Content/attack`. The bond battlefield test still taps `FightBtn` and `attack` through to `GameOverView`. If a copy inherited the hidden state, those steps would fail.

The paths need care. Names like `UserTittle` and `ChooseRoleWigets` are spelled that way in the prefabs, and a wrong path makes `Find` return null. In the test that shows up as a NullReferenceException, not a clean failure. Nested templates need their full path. The bond chapter's stage description sits inside `chapterLevel`, and the picker sits inside that, so the table lists `chapterLevel/levelDes` and `chapterLevel/levelDes/ChooseRoleView`. In the test I look these up relative to the objects that hold them: `levelDes` from the copied chapter page held in `levels`, and the picker from the `JiBanLevelDesView`. The event dungeon has a title bar template both on the view and on its difficulty page, so both get checked.

For each screen, the test asserts that the set of still-active templates is empty, with `Assert.Empty` over a `Where` on `activeSelf`. It runs only after the view has loaded and built its copies, so the art hook has already run. An empty-set assertion also reports which template is still visible, which a chain of `Assert.False` calls would not.

The assertions go where the page under test already exists. For the god trial team page, that is after the team row appears, with the `FBTeamWidget` found under `Content/FBTeamWidgetRoot`. For the event dungeon, it is after the `2_50002` difficulty row loads. For the bond battlefield, it is once the reward and chest count are read. Each check then runs before the flow that uses the copies.